The camera and several gameplay scripts take needlessly long routes to Unity objects. They call `.gameObject` on things that are already GameObjects, rebuild vectors and quaternions field by field just to copy a transform, and use redundant casts and named arguments. The aim is to strip this noise across the scripts without changing any behaviour, so the code reads more plainly and is easier to maintain.

In the camera script, `PlayerCharacter` is the GameObject returned by `GameObject.FindWithTag("Player")`. Calling `.gameObject` on a GameObject just returns itself. So `PlayerCharacter.gameObject.transform.position` in Start, in the tick logic and in the snap routine only adds a hop. Writing `PlayerCharacter.transform.position` gives the same Pivot and FinalPosition, each `CameraHeight` above the player. The nulls stay as they are. Start and the snap routine still throw if no object is tagged Player, and the tick still guards with `PlayerCharacter && bAllowTick`. I'm not touching those. The overlap-bypass comment on the snap routine also still applies.

The same pattern shows up elsewhere, so I'll tidy it in one sweep. Vector3 and Quaternion are value types, so passing `transform.position` and `transform.rotation` directly copies them exactly like the field-by-field constructors do. `Vector3.zero` equals `new Vector3(0f, 0f, 0f)`. I can drop `.gameObject` only where the field is already typed GameObject, such as `Spawners`, `gunBarrels` and `SpawnedEnemies`, so I'll check each declaration first. If one is a Component, removing `.gameObject` would change what `Destroy` or `SetActive` acts on. There is no new logic, so no new test is needed. Checks that spawn and effect placement, camera follow height and teleport destinations are unchanged should be enough.